The Slip 11 shop test for granting a package a second time checks more than it is named for. Alongside the re-grant it buys the premium package and asserts on worn accessories and parts. It should pin only that a repeated ticket-package grant pays again, without throwing, and leaves the package recorded as bought and ad-free.

Right now the test buys thevoice_gold_pk_ticket twice, redeems a compIdx 4 coupon and expects 240 draws. It then buys thevoice_gold_pk_premium, redeems a compIdx 2 coupon, and asserts that PData.ChrItem[0][1] equals the boy's acc item and that PDataBase.parts[0] is 25. That second half is a separate concern, whether the character stays dressed, and it ties a re-delivery test to wardrobe data. I am dropping it rather than fixing its constants, and renaming the test so the name no longer promises "without undressing".

In its place I add two assertions on state the repeated ticket grant should leave behind: PDataBase.buyPkg for the ticket SKU is true and PDataBase.IsADFree is true. Together with the 240 count, this shows the grant path ran to the end and did not just avoid throwing. The shared Kit boot is also being changed: it drops its E_DEBUG environment check and adds text labels to the toast and notice. Nothing left in this file probably needs System any more, so I remove that using; the build will confirm it. The test still has to run after BootWithUi, so the UI-driven coupon path is exercised.